The variable names in the bar texture generator in the Village GUI code mislead readers. The vertical ramp value is called height, but it is 0 at the top row and rises toward 1 at the bottom. The dark edge colour is called void_, which says nothing about its role. Both should be renamed to match what they mean, with no visual change, so the shading code is easier to follow and adjust.

The texture loop computes a per-row value of 1 minus (y + 0.5) / dia. The comment above it already explains the orientation: texture rows count upward from the bottom, so this value is 0 at the top row and near 1 at the bottom. It grows as you go down, which makes it a depth. Calling it height reads backwards. The colour ramp keys off it, lerping hi to mid over the first 60% and mid to lo over the rest, so a wrong name makes that ramp look upside down. The colour Hex("1e120a") is only ever the dark border that the outer two pixels fade from before the ramp shows. The comment already calls it the rim colour, so rim fits better than void_, whose trailing underscore adds noise.

I am renaming only these two. I am not changing the formula or the constants, and the lerp order and clamping stay exactly the same. The generated pixels should therefore be identical. This is part of a wider naming cleanup across the GUI files: Hot becomes Fills, half1 becomes halfSpan, W/H become TexW/TexH, and so on. Nothing else calls into these locals. A check only needs to confirm that the texture output is byte-for-byte unchanged for a given h.